The cross-section plot classes are out of step with the IMultiPlotting interface. They still tie their chainage-range and range-display members to the interface, while other plotting members are left unlinked or point at IUniversalFunctions. Bring each class into line with the current interface so the plotting project compiles and plots are dispatched correctly.

In clsfrmXsectPlottingChainage16, startChainage, endChainage and showRangeInDrawing each carry an Implements IMultiPlotting clause. Members such as addAlignmentToList keep theirs. The IMultiPlotting contract seems to have changed. startChainage, endChainage and showRangeInDrawing are probably no longer members of it. Members like createDefaultLabelStyles, breakString, makeString, makeFormString, returnMaxMinVals and computeVCGradeAndLengPositions are now expected through it, and drawingID and gatherProfileAndLevelDataDRIVEWAYS move over from IUniversalFunctions. A leftover Implements clause naming a member the interface no longer has will not compile.

In this class I drop only the Implements clauses and keep the three members as public. Callers that use the class directly still work, and the chainage getters still return data.txtDStartChainage and data.txtDEndChainage. Removing the members outright might break direct callers, and that needs a look. The same edit has to go into the sibling classes, such as OtherSurface20, layers23 and Xfalls15. In Xfalls15, DeepCopy also loses its clause. Any code that reaches these members through an IMultiPlotting reference needs checking and must be switched to the concrete type. The main check is that the solution builds. A test should also confirm that the chainage values still come through on the concrete class.